Saving settings is fragile. If writing next to the executable fails, the save falls back to the per-user application data folder, but any error there is only logged. The fallback's logging and control flow also duplicate the first attempt. Saving should try the executable folder, then the application data folder, treat both the same way, and stop at the first one that succeeds, so settings are kept wherever the app can write.

Right now the save method builds the text in a StringBuilder. It tries File.WriteAllText into ExeDir, and in the catch it logs "save". Then it creates AppDir() and writes there, logging "save to ApplicationData" on failure. The two attempts are written out separately, with nested try/catch blocks and different logging. Only the second attempt creates its directory first, and the log labels don't say which path failed. Adding another location would mean nesting deeper.

I'd rather loop over an ordered array of ExeDir and AppDir(), doing the same thing for each. Call Directory.CreateDirectory, write the file, and return on success. On failure, log "save to " plus the directory and move on. Calling CreateDirectory on ExeDir should be harmless, since it probably already exists. If both fail, the method ends quietly after two logged errors, as it effectively does now. A test should check that a writable ExeDir gets the file and AppDir() is never touched. It should also check that when ExeDir is not writable, the file ends up in AppDir(). The loading side probably needs a look to confirm it reads from the same two folders.